When image mode is configured through the industry config, as with chosen-pages mode (ImageEnMode = 1), the viewer ignores it for page selection. Clicking a page after choosing Delete Page behaves as in the default mode and notifies the host right away, when it should keep the page selected and wait for confirmation. Page selection should follow the configured image mode.

Three places decide how page selection works. ExecuteOp asks EventManager.NeedSelectPageEvent whether the operation needs pages chosen. The cancel path and the select path ask EventManager.CheckSinglePageEvent whether selection is single-page. All three pass the control's own ImageEnMode. The test sets the mode on industryConfigDAL.ImageEnMode of the ImageViewerDrawCtrl, and that is probably where the configured value lives. If so, the control's own ImageEnMode may never pick it up, and the checks run on a stale mode. I will read industryConfigDAL.ImageEnMode directly at each of the three call sites. Syncing the two fields on config load is the other route, but it adds a second copy that can drift. Whatever else still reads the control's own ImageEnMode needs a look.

Edge case: in single-page mode, selecting a page replaces the list, resets the other viewers' cursor colours and notifies the host at once. Cancelling clears the list and also notifies the host. In multi-page mode neither step notifies. The test should set mode 1, run DeletePage and click the only panel. It should then check that the host's selected list stays empty while GetSelectPageNos returns exactly page 1.